The margin calculation in the FX broker account code keys off a second, older set of MarginType names (OpenPrice, CrossCurrency, Hedged, SettlementHedged, GrossFixed and so on) that sit alongside the names the enum uses elsewhere (FixedOpenPriceA, RatioNet, FixedNet, MaxAmountRatioNet, TalvitiaFixedNet and so on). Two names for one margin model cause confusion, and they are separate enum members, so an account reporting the main name probably never reaches the intended formula. I want one vocabulary for margin types, with each account's margin computed by the formula its model calls for.

Right now the margin routine returns Account.OpenPriceMargin when the margin type is OpenPrice or OpenPriceHedged. Otherwise it walks the symbols and switches on Account.MarginType: CrossCurrency goes to CalculateCrossCurrencyMargin, Symbol to CalculateSymbolMargin, Hedged and HedgedFixed to CalculateHedgeMargin, Gross and GrossFixed to CalculateSingleSideMargin, and SettlementHedged to CalculateHedgedMarginInSettlement with variant 1. Any other value adds nothing. In the enum, those legacy members come after TalvitiaFixedNoNet and before MarginBasicPlan, so they are distinct values and not aliases. An account typed as RatioNet or FixedNet probably falls through to the "add nothing" path, and its margin comes out understated.

I will drop the legacy members from the enum rather than keep both sets. Keeping them invites the same mismatch again. Making them explicit aliases would keep two spellings of one concept. The mapping is OpenPrice and OpenPriceHedged to FixedOpenPriceA and FixedOpenPriceB, CrossCurrency to RatioNet, Symbol to RatioNoNet, Hedged to FixedNet, Gross to FixedNoNet, SettlementHedged to MaxAmountRatioNet, HedgedFixed to TalvitiaFixedNet, and GrossFixed to TalvitiaFixedNoNet. The comments get updated to match. The calculator methods themselves do not change. MaxAmountRatioNoNet still has no case in this switch, and that deserves its own look.

Removing members shifts the underlying value of MarginBasicPlan unless it has an explicit value. Anything that persists or sends the enum as an integer needs checking. Every other reference to the removed names also has to move, including CalculateNetMargin, which passes 2 to the settlement-hedged method. Tests should confirm that each margin type reaches the right calculator and that both FixedOpenPrice types return OpenPriceMargin.